The DocumentStatus values used by the document status panel are inconsistent across invoice forms. One form uses the misspelled Proccessed, others use DuplicateProcessed or DOCUMENT_PROCESSED/DOCUMENT_NOT_PROCESSED. I want every invoice form to show the same processed and not-processed statuses under one consistent, correctly spelled naming, so all forms build against it.

In this invoice view, when controller.InvoiceStatus equals Brarovo.Data.DocumentStatus.Processed, the code sets documentStatusPanel.DocStatus to DocumentStatusPanel.DocumentStatus.Proccessed and shows the reprocessing text on checkEditProcessed. That member name is misspelled. Other forms refer to the same enum as DuplicateProcessed or DOCUMENT_PROCESSED and DOCUMENT_NOT_PROCESSED. Now that the enum uses Processed and NotProcessed, the stale names here and in the other forms need updating. The file also imports DocumentStatusPanel as though it were a namespace. Since it is a type, I probably need a using static directive instead, and I should check that this resolves.

I'll point every caller at Processed. In the services form that comment describes a duplicate-processed status, so swapping DuplicateProcessed for Processed changes what that panel shows, and I should confirm that is intended. The fully qualified reference here avoids any clash with Brarovo.Data.DocumentStatus. A test should pin that a processed invoice sets DocStatus to Processed and shows the reprocessing text.